The dashboard in the base form decides which widgets to check and whether to light the dashboard indicator using the wrong permissions. Reminders, web reservations, web requests, the wait list and building-hours exceptions are gated on broad processes such as general reservations or building hours, not on the permission that governs each widget. Users with the specific right don't get the indicator, and users without it do. The base form should gate each widget on its own permission, matching the startup and user-settings dashboard logic, so that what the dashboard checks and flags follows each user's access.

There are two places in frmBase that decide the dashboard's behaviour. The first sets the indicator through SetDashboardIndicator. When blnEventKeyGenerated is set, it ORs together one clause per widget. Each clause combines the user's display type, the matching DataAccessComponent "Exist" flag and a TELLERAUser.SecurityAccess call. The other branch handles the DisplayOnlyOnReminder case for a smaller set of widgets. The second place sets the DataAccessComponent.*Check flags right before CheckDashboardItems(True). Those flags decide which items are queried at all.

The problem is which SecurityProcess value each widget is tied to. Reminders uses SecurityProcess.Reminders. Web reservations and web requests both use SecurityProcess.Reservations. The wait list uses SecurityProcess.WaitList, and building-hours exceptions use SecurityProcess.BuildingHours. The startup dashboard logic in Main and the settings logic in User, along with frmDashboard, are moving to AccessReminders, WebReservations, WaitListReport and BuildingHoursExceptions. Some of those files already use WebReservations and BuildingHoursExceptions. The base form is the odd one out. As things stand, a user with general reservation rights but no web-reservation right can get the indicator for web items. A user with only the narrower right never gets it.

I'll substitute the specific process in every clause and flag that names one of these widgets: AccessReminders for reminders, WebReservations for both web reservations and web requests, WaitListReport for the wait list, and BuildingHoursExceptions for building-hours exceptions. I'll write them in bracketed form, Constants.SecurityProcess.[AccessReminders] and so on, to match the other files. Why they are bracketed is unclear. In VB the brackets are only identifier escaping, so they don't change meaning. I could have added a helper that maps each widget to its permission and used it from every form. That would touch more files than this needs, though. The call sites are already written out inline everywhere, so a direct substitution keeps this consistent with them.

The point I have to watch is agreement between the two places. The comment above the flag block says new flags must be mirrored in the indicator logic. If a Check flag uses one permission and the indicator clause uses another, the indicator can read an Exist value that was never refreshed, or ignore one that was. So each widget must use the same process in the event-key branch, the DisplayOnlyOnReminder branch and the Check assignment. The DisplayOnlyOnReminder branch covers notifications, course updates, reminders, web reservations and web requests, so only the last three change there. The course-updates clauses and the reconfirm-dates clause, which uses RecurringReservations, stay as they are. The other files gate reconfirm dates differently from each other, and that still needs a look separately. The WebRequestsCheck prerequisite on LicenseKeys.Contains(2) or WebUserLimit also stays untouched. Only its permission changes.

Beyond this form, the same substitutions are being made in Main, User and frmDashboard. It is probably worth searching the project for any remaining SecurityProcess.Reminders, Reservations, WaitList or BuildingHours checks used for dashboard purposes. That way no other form keeps gating these widgets on the old processes. The enum members themselves still exist, since other features use them. I'm not removing anything.

A test should set up a user with display types enabled and items present, then vary single permissions. Granting WebReservations but not Reservations should set WebReservationsCheck and WebRequestsCheck and raise the indicator, and the reverse should not. The same pairing applies to AccessReminders versus Reminders, WaitListReport versus WaitList, and BuildingHoursExceptions versus BuildingHours. For each widget it should also assert that the Check flag and the indicator result agree, in both the event-key and the DisplayOnlyOnReminder paths.